The VIP saving calculations for the two pay types (savemoney and VIPSaveMF) carry an explicit decimal cast that the charge lines next to them do without. I want the saving and charge expressions written the same way, giving the same results as now, so nobody reads the cast as a meaningful precision step.

For PayType 2 and the branch before it, the code adds the charged amount as the ceiling of money * discount / 100m, and the saving as the floor of (decimal)money * (1 - hasvip). The charge line already mixes money with a decimal literal without a cast, so money probably takes part in decimal arithmetic either way. The explicit cast on the saving line then probably changes nothing, because hasvip must already be decimal for that multiplication to compile. It only makes the two lines look as if they follow different precision rules.

I'm removing the cast in both branches and leaving the Floor/Ceiling rounding and the (int) truncation alone. The comment's case still has to hold: with hasvip 0.9 the saving is floor(money * 0.1), so money 99 gives floor(9.9) = 9. A test should pin that value and the rounding for both pay types. I still need to check the declared types of money and hasvip, in case other code changes them, so that the expression stays decimal and doesn't fall back to integer or floating-point math.